When ElreVia runs under mono, the check for a "Corrupted" marker file next to the executable looks in the wrong folder, so a corrupted installation still starts. Reading the exit code of the deferred-install process can also fail before that process has finished. Both should work reliably.

At startup, stCurrentFolder comes from Process.GetCurrentProcess().MainModule.FileName. Under mono, the main module is the mono runtime, not ElreVia.exe. So stCorruptedFilePath points into mono's directory, and the corrupted-installation message never fires. Application.ExecutablePath resolves to the assembly the user launched on both runtimes, and the code already depends on Windows Forms, so I use it. Hand-building the path from the entry assembly would also work, but it adds nothing here. A test should drop a "Corrupted" file beside the exe, run it with --noUI and an otherwise failing command, and expect the corruption message on stdout with exit code 0.

In the deferred-install block, process.ExitCode is read after the surrounding output handling. Nothing there guarantees the child has exited, and ExitCode throws if it has not. Calling WaitForExit() first makes the check deterministic. It also probably flushes any asynchronous output, which needs a look.